In the code that installs and starts the MySQL_FastFood service, the variables for the "net start" step are named startInfo2 and process2. These numbered names do not say what the step does and read like leftovers from copying the install step. They should be renamed to describe the net start step, so the code is easier to read and maintain. Behaviour must not change.

The handler first runs mysqld --install and checks its exit code. It then builds a second ProcessStartInfo that runs "net" with "start MySQL_FastFood", using the "runas" verb and UseShellExecute. It waits for that process to exit and throws "net start: exit code …" on any nonzero code. The only problem is the names startInfo2 and process2. Their numeric suffix gives no hint of purpose, and a reader has to read the arguments to tell the two steps apart. I'll rename them to netStartInfo and netStart, matching the "net start" wording already in the exception text.

This is purely a rename. The settings, the using declaration, the null-conditional WaitForExit, the exit-code check and the message text all stay the same. The new names must not clash with any other local names in the same method scope, which the compiler will catch. No other code needs to change, and no new test is needed. If there is any test, it only has to confirm that the success message still appears when both commands exit with code 0, and that a nonzero net start code still throws.